Saving a vehicle with a card number that another user on the access terminal already holds fails partway. The terminal user created for the vehicle stays behind on the device, out of step with the database. The save should leave nothing behind: no terminal user, and no vehicle or card in the database.

The save flow probably creates the vehicle's user on the terminal first and then registers the card. When the terminal refuses the card because another person already has that number, an exception comes out. The user created a moment earlier is still on the device. The database side also needs a look, since a Veiculo or Cartao row may already be written or flushed. I want the save to compensate: if a terminal call fails after the user exists, delete that user again, roll back the session transaction, and rethrow. A pre-check for duplicate card numbers alone would miss other refusals and races.

The test should reproduce this on the terminal itself. It creates a person 7301 "OUTRO" holding card 8,888, then saves a vehicle with "8,888" and expects an exception. After that, ObterUsuario for the vehicle's Id must return no users, and the session must hold no Veiculo or Cartao. The test then deletes 7301 so other tests are not affected.